In the battle message code that announces armour and shooter modules going online or offline, the variable holding each module's current state is called `flag`, and the shooter helper's parameter for it is called `result`. Both names say nothing about what the value is. `flag` is also easy to confuse with the `ArmorModuleFlag` and `ShooterModuleFlag` bitmasks, which the nearby comments call "the flag". I want the per-module state to have a name that says it is the module's online status, used the same way in the armour loop and the shooter helper. Announcement behaviour must not change.

The update routine walks `strikeNum` armour entries. For each one it computes `check`, which is true when bit i of `ArmorModuleFlag` is still clear. It reads `data.rdata.robotModule.strike[i]` into a local called `flag`. When `flag` and `check` are both true, it sets the bit and appends the green "Message_RobotArmorOnline" tip. When both are false, it logs and takes the offline path. The shooter section then fills the same `flag` local from `bigShooterDetect` or `smallShooterDetect[0]` / `[1]` and passes it to `ProcessShooterModule`. That method receives the value as `result` and applies the same pattern against `ShooterModuleFlag`.

The problem is purely one of naming. The value is whether the module currently reports as present or online, but neither `flag` nor `result` says so. `flag` is actively misleading here. The comment above the loop says "the flag has a bit for each of the ten armours", meaning `ArmorModuleFlag`. A reader can easily take the boolean local for that bitmask or for one of its bits. The conditions `flag && check` and `!flag && !check` then read as two unrelated booleans, when they really mean "online and not yet announced" and "offline and previously announced". The tag comments 上线 and 离线 (online and offline) in `ProcessShooterModule` hint at this, but the identifiers do not.

I'll rename both the local in the update routine and the helper's parameter to `isonline`, so one concept has one name at the call site and in the callee. I considered renaming `check` too, since it really means "not yet announced". I also considered replacing the pair with a small state enum. Either would reach further into the bit-manipulation logic, whose subtraction trick the comments already explain at length. Keeping this to a name-only change leaves the control flow exactly as it is, and a reviewer can confirm that at a glance. I'm also keeping the single reused local rather than giving each shooter its own variable. That matches the existing structure and keeps the change mechanical.

On edge cases, nothing at runtime changes. The same expressions are read, the same bits are tested, and the same `pos` and `role` values go to the helper. `ProcessShooterModule` has no access modifier, so it is private to the class. The parameter rename can therefore only affect callers in this class, and every call I'm touching passes arguments by position. I still need to search the rest of the class for a named-argument call such as `result:`, which would stop compiling. The method body uses the parameter in exactly the two branch conditions, and both need updating, or the build fails on an undefined name.

Nothing outside this class should need to change, because the local is method-scoped and the method is private. The comments that mention "the flag" refer to the bitmask fields. After the rename they become unambiguous, so I'll leave them as they are.

No behaviour changes, so a test should confirm the transitions stay identical. Start with all armour bits clear and a strike entry true: that should produce one online message and set the bit. The same input on the next frame should produce nothing. Switching to false should produce one offline message and clear only that bit. The same cycle applies to the hero big shooter on bit 1 and to the non-hero second small shooter on bit 2, with display position 2.